Tapping a bauble for a day that hasn't unlocked yet does nothing: no sound, no feedback. Players can't tell whether the tap registered or what's coming. A locked day should show the locked-day popup previewing that day, still without playing the bauble sound.

Right now, in the non-homebase branch of the bauble's press handling, the code only acts when `dayEnabled` is true. In that case it invokes `OnInteract`, plays `baubleSFX` through `SFXPlayer`, and dispatches `SHOW_VIDEO_TRANSITION_MODAL_EVENT` with the day. When `dayEnabled` is false, nothing happens at all, and the comment says this outright. The popup component already exists and listens for an event, so the smallest fix is an else branch that dispatches `BaubleLockedPopupManager.SHOW_LOCKED_BAUBLE_POPUP` with `day`. That keeps the bauble ignorant of how the popup renders.

I deliberately skip `OnInteract` and the SFX for locked days. Those belong to actually opening a day, and the locked press should stay silent. The comment needs updating to match. A test should press a locked bauble and assert that the popup event fires with that day and that no video-transition event fires. It should also check that an open day still opens.